When a new touch or click starts, the touch particle effect does not appear where the finger or cursor went down. It shows up at the spot of the previous touch, and it only jumps to the right place once the input moves. A press and release without movement never puts it in the right place at all. The effect should start exactly at the press position, whether the press goes to the message box or to the game. This matters because the effect is the visible feedback for every tap.

In the press-start branch of the input manager, the press is routed to the message box or to `m_GameLogic`, and then `m_TouchParticle.OnInputShortSelect(position)` is called. The particle's position is set only through `UpdateInputPosition`, and today that is called only in the held branch. It runs inside the block that also assigns `m_LastPosition`, which is probably guarded so that it only fires once the position has changed. A fresh press that stays still therefore leaves the particle at the last position from the previous gesture. Nothing in the press path tells it where the new touch is.

The smallest fix is to also call `UpdateInputPosition(position)` on the particle right after `OnInputShortSelect`, inside the same null check. I could instead make the particle's short-select handler store the position itself. But I haven't confirmed what that handler does, and the moving path already uses `UpdateInputPosition`, so calling it here keeps one way of positioning the effect. I put the call after `OnInputShortSelect` so that any reset that handler does is followed by the correct position. While I'm in this method, I'm also turning the single-line `if`/`else` statements into braced blocks so the routing reads the same way throughout. The behaviour stays as it was, apart from the new position update.

A test should press at a point with no movement and check that the particle sits there straight away. It should do this both with the message box shown and hidden, since the particle update doesn't depend on `m_ToMessageBox`. It should also check that the particle follows the pointer while it moves, and that `OnInputReleased` still reaches it on release.